Each test class in the game's test suite keeps its own private copies of the same helpers. These cover waiting frames until a condition holds, editing or replacing a server answer in a copied data folder, setting player values in the start and poll answers, and reading the player data. The copies have drifted apart in signatures and small behaviour. The battle tests should stop carrying their own versions and use one shared set that every test class relies on. A fix to a helper should then reach every test.

The battle tests define their own Until, which runs half-second host steps for up to 15 seconds and checks done() each time. They also define DataWithPlayer, which copies the data and sets "i4" keys in gu/f, and in poll/f only where poll already sends that key. They have a Change that takes a JsonNode, and a Player property. One test writes a failing load_battle answer straight to disk with File.WriteAllText. SkillsTests, HeroesTests and the events base class hold near-duplicates of these, with different parameter types. The events base names its helper Start and passes file names with ".json".

The base GameTest is about to provide Until, Change taking a JsonObject and returning the folder, Answer (which creates the folder first), DataWith, SetPlayer, DataWithPlayer, Player and LaunchTown. I can simply delete BattleTests' copies. Callers keep the same names, and the shared versions keep Until's and DataWithPlayer's behaviour. The Change lambda now receives a JsonObject instead of a JsonNode. The battle tests probably only index into it, but I still need to check each call. The raw file write for load_battle becomes Answer(data, "battle_v4/load_battle", ...), so it goes through the one helper that also makes missing directories.

Other places have to follow. HeroesTests' DataWithStart calls become DataWith("gu/f", ...). Events tests switch from Start to LaunchTown and must drop ".json" from their command names. The events base still keeps its own void Until, and I need to check how that fits with the base's bool version. Unused usings may remain in BattleTests. The existing failed-load test should still show the error and no battle.